Field definitions that set min, max or step with a decimal value are parsed using whatever culture the current thread runs under. The same definition string like "step=0.5" then means different things, or fails, depending on server or user locale. These numeric options should always be read the same way, with a dot as decimal separator.

In FieldDefinitionFactory the option parser splits each key=value pair, and for "min", "max" and "step" it calls decimal.Parse on the value with no format provider. That uses the current thread culture, as the existing comment admits. Under a culture whose decimal separator is a comma, "0.5" is either rejected or the dot is taken as a group separator, so a definition that works on one machine breaks or silently changes its meaning on another. Definition strings are authored text, not user input, so they should have one fixed format.

I pass CultureInfo.InvariantCulture to all three decimal.Parse calls, add the System.Globalization using, and update the comment. Unlike TryParse with a fallback, this keeps the current behaviour of throwing on malformed values. Definitions that relied on a comma separator will now parse differently or fail, so existing definition strings probably need a look. A test should parse "min=0.5", "max=1.5" and "step=0.25" while the thread culture is set to a comma-decimal culture and expect the dot values back.